Notifications cannot really be posted: there is no way to build a notification that carries a name, a sender and a user-info dictionary, or to read those back in an observer. Document-model changes need to post such notifications so observers can see what changed and who changed it.

Today the NSNotification wrapper holds only its class plumbing. Nothing stores a name, an object or a userInfo, and nothing hands them back. The notification center now posts by building a notification through a class-level factory, so NSNotification needs that factory. It also needs Name, Object and UserInfo accessors so observers, such as one that looks up "branch" in userInfo, can read the values.

I'm keeping the three values as plain managed fields that the static cls_NotificationWithNameObjectUserInfo sets on a fresh instance. That matches how NSException now keeps its name, reason and userInfo, rather than going through the Objective-C runtime. A null userInfo must pass through untouched, because PostNotificationNameObject passes null. The center delivers by handle, so I still need to check that the observer's wrapper maps back to this same managed instance. A test should post with a sender and check that the observer gets a notification whose Name, Object and UserInfo are the ones passed in.